In the receipt grid, a receipt date entered with a single-digit month or day is rejected as invalid. Typing day 5 or month 3 brings up "La fecha no es correcta." and marks the row "Fecha de Recibo es inválida", even though the date is perfectly valid. Users have to type a leading zero themselves to get past the check, which is confusing and slows data entry. Single-digit months and days should be accepted as the dates they plainly mean, in both places where the receipt date is validated. An empty month or day should still be rejected.

Right now both validation spots take the year, month and day cells from the row. Each value is right-padded with zeros: four characters for the year, two each for the month and day. The three parts are joined and passed to DateTime.TryParseExact with the format "yyyyMMdd". Right-padding a one-digit day turns "5" into "50" and a one-digit month "3" into "30". Both are impossible values, so the parse fails and the row gets the error text. The existing comment even says this outright, using day "5" becoming "50" as its example. That padding direction is the bug.

For month and day, the number should be padded on the left with zeros, so "5" becomes "05" and "3" becomes "03". I'll switch those two calls to PadLeft(2, '0') in both the row-validation block and the block that works on filaSeleccionada, because they repeat the same logic and must agree. I'm leaving the year's PadRight(4, '0') alone. It is a separate question: a short year like "24" would still become "2400" rather than something sensible, but that is outside this request. I'll also update the comment so it describes the new behaviour and stops describing the old one.

On edge cases, an empty month or day still pads to "00", which the "MM" and "dd" formats reject, so blank fields keep failing as before. Two-digit inputs are untouched by PadLeft. Values longer than two characters aren't truncated by either padding method, so they still make the combined string the wrong length and fail. Impossible dates such as day 31 in a 30-day month still fail after padding. The parse passes a null format provider, so it uses the current culture, but with purely numeric input that shouldn't matter.

A test should pin down several cases, covering both the edited row and the selected row. Year 2024, month 3, day 5 should parse as 5 March 2024. An empty day or month should fail. An invalid day like 31 in a 30-day month should fail. Two-digit months and days should behave the same as before.